The routing and overlay-naming code in the routes-to-school form is hard to follow because many of its local names mislead. A location ID is called an address ID, a dataset number is called "xActive", overlay handles have cryptic "x" names, and the string builders that compose overlay names are named as if they build SQL. A private helper is also named exactly like the school name property it reads, although it returns school plus location text. I want names that say what each value actually is, so the route costing and overlay naming can be maintained safely. Behaviour must stay exactly the same.

The routing method captures two values before calling AddToList: an integer read with GetInt(0, 0, …) that the comment calls the new item's ID, and the result of GetDataset(). They are stored as addressID and xActive, then passed to MapUtilities.FindListIndex to find the location inside the combined list. The comment says they identify "this location", the route origin, so "addressID" is simply wrong, since address items are the other side of the route. "xActive" hides that it is a dataset. I will call them originId and dataset.

Further down, two GetInt(4, 0, …) reads hold the currently active overlay and the overlay number used for the temporary routing overlay. The comments already describe them as "the previous current overlay" and the temporary overlay created for the run, but the names xCurrent and xGenNetworkID do not. previousOverlay and routeOverlay match the comments. They also make the finally block readable, where routeOverlay is removed and previousOverlay is restored only when it is zero or greater. Inside the match loop, tmpID is the list index that gets compared with listRouteID and passed to OpenList, so index is the honest name.

In GetOverlayName the builder is called sqlString, the helper's result sqlStringTable, and the return value criteria. None of this involves SQL or criteria. It formats a display name from the destination text. I will rename them to stringBuilder, destination and result. The helper itself is called SchoolName, which is confusing next to school.SchoolName, the property it reads. It also does more than return the school name. For the special school reference it drops the first two characters. Otherwise it appends the location name unless the all-locations reference is selected. GetDestinationDescription describes that better, and the summary comment on GetOverlayName, which mentions SchoolName, has to be updated to match.

I am deliberately doing only renames. I could restructure GetOverlayName, for example by collapsing the round-trip branch or simplifying the null result when the builder is empty, but that would mix behavioural risk into a readability change. GetOverlayName also casts the selected school and location without using them. Whether to remove those casts is a separate question and out of scope here. Every call, argument order, format-string lookup and condition stays identical. Only identifiers and the one comment change.

Because SchoolName is private, its callers can only be inside this class. I still need to search the file for any other call site before renaming it, and check that GetDestinationDescription does not clash with an existing member. The new local names need the same check, so that nothing shadows a field of the same name, such as a dataset or index member. The compiler will flag missed references to the method. A local shadowing a field would compile silently, so that case needs a manual look.

A test should pin the existing behaviour so the renames can be verified as neutral. For overlay naming, it should check the output for the special school reference, where the first two characters are dropped (a 12-character name gives 10 characters). It should also cover a normal school with a specific location, a normal school with the all-locations choice, and both round-trip and one-way modes. For routing, it should check that the entry whose index equals listRouteID receives no cost and that every other matched index does. It should also check that the temporary overlay is removed, and that the previous overlay is restored only when the recorded value is not negative.